When a 2D effect is registered with prefab instantiation on, the effect record keeps pointing at the prefab, not the spawned copy. The tracked effect should reference the live instance so that later handling acts on the object actually in the scene rather than on the prefab asset.

At present, when pEffect2D.pTheEffect is non-null, the code calls _AttachNPrepareFxObject with the effect, eType and bInstantiatePrefab, and then adds pEffect2D to m_pFxList. The call returns an object, but that return value is thrown away. The existing comment says so directly: with bInstantiatePrefab true, pTheEffect still refers to the prefab. So everything that later works through m_pFxList probably reaches the prefab and never the copy that was instantiated. That copy is then left untracked in the scene.

The fix is to store the return value back into pEffect2D.pTheEffect before the entry goes into the list, and to update the comment to match. The other option would be to instantiate here and keep two references. That adds bookkeeping for no gain, since the helper already hands back the right object. When bInstantiatePrefab is false, the helper probably returns the same object it was given, so that path should behave as before. I still need to check that claim in the helper itself. I should also check whether the helper can return null. If it can, a null effect would be added to the list.

A test should register an effect with instantiation on and assert that the stored effect is not the prefab but a separate instance. With instantiation off, it should assert the reference is unchanged.